The admin password in the adminlog table is saved exactly as typed, so anyone who can read the database sees it. Store it as a salted hash instead. Logging in and changing the password must keep working, with the old password still checked before the change.

Today both pages compare the password inside SQL. The login page runs QueryUser with name=@aname and npwd=@apwd. The password page matches name=? and npwd=?, and then writes TextBox2.Text back unchanged. With a random salt per row, SQL can no longer do the match. So each page fetches the row by name only and checks the password in code. I add one helper that hashes a new password into a "salt:hash" string using PBKDF2 (SHA-256, 100000 iterations), and one that splits a stored value and recomputes the hash with its salt. An unsalted hash would let the SQL comparison stay, but equal passwords would then give equal stored values.

Base64 never contains ':', so splitting is unambiguous. A stored value that isn't in salt:hash form, such as a plaintext seed, simply fails unless its first part is malformed base64. That case probably throws, so existing rows need migrating. The test should assert that a wrong old password is rejected, the new one logs in, and the plaintext never appears in npwd. It should restore the seeded value afterwards.